When the setup's machine.config binding-redirect step fails partway through a reinstall, rolling it back can overwrite good configuration. Backup copies left behind by an earlier successful install are still on disk, so Rollback restores those old copies too. That undoes any edits made to those machine.config files since that install. A failed reinstall followed by rollback should leave every config file it did not manage to back up exactly as it was before the reinstall began. Otherwise it silently discards administrators' later changes.

Right now the install step in RedirectBinding finds every machine.config under the Microsoft.NET folder. It copies each one to a ".del_bak" file next to it, overwriting any older backup, and then updates it. Rollback searches for that ".del_bak" pattern and restores whatever it finds. The problem is that backups from an earlier install are never cleared. Suppose a reinstall throws partway through the loop. The files it had not reached yet still have stale backups from the previous run, and Rollback restores them over whatever the config looks like now.

I'll make install delete every existing machine.config.del_bak under the framework path before it starts backing up. That way the only backups on disk are ones this install made. I could have Rollback skip stale backups, for example by comparing timestamps or keeping a list in the state dictionary. But Rollback already works by pattern matching, so pre-clearing fits that without changing its contract. The old comment saying an older backup is overwritten no longer tells the whole story, so I'll trim it. One edge case is a cleared backup for a file this install never reaches. That's fine, because that file was not modified either.

The test runs a first install, then rewrites one redirected config to have no runtime section. It then plants a config with an entry but no redirect at the root of Microsoft.NET, so the second install fails before it gets to the subfolder file. The test asserts that after Rollback the edited file still holds the new content. It depends on root files being listed before subfolder files. I'll also move the no-redirect XML into a shared constant.